Opening Job Information from the toolbar button behaves differently from opening it through the menu. The toolbar path leaves eHow with whatever value it last held, so the dialog may act as if it came from some other entry point. Both routes should open it the same way.

Right now JobInformationToolStripMenuItem_Click sets eHow to "InputMenu", and it carries a comment saying the toolbar handler does not. tbJobInformation_Click just calls frmJobInformation.ShowDialog(Me). The dialog probably branches on eHow, so whatever set eHow last decides how it behaves when opened from the toolbar. That is the bug: the state is stale, and it depends on which screen the user went through before.

The fix is to give the toolbar handler the same assignment before it shows the dialog. With that in place the warning comment is out of date, so I'll drop it. I could route the toolbar click through the menu handler instead. That would also pick up the Owner and StartPosition setup, but it changes how the dialog is placed, so I'll keep the change narrow. A test should open the dialog from the toolbar after eHow holds some other value and check that it behaves the same as when opened from the menu.